Generated RDLC reports have several problems. Report parameters are written with an AllowBlank value the report schema does not accept. Text boxes ignore the top position, font size, font family and text alignment passed in by the caller. When two reports are generated in the same second, their temporary .rdlc files can get the same name and overwrite each other. Generation should produce a valid report that honours these layout settings, and concurrent requests must never collide on a temporary file.

The parameter builder writes AllowBlank using allowBlank.ToString(). In .NET that gives "True" or "False", but the report schema's boolean type accepts only lowercase, so the value fails validation. Lowercasing the string is the smallest fix and leaves the rest of the parameter node alone. The text box builder sets Name, ZIndex, the style node, CanGrow and Value. It never writes the top, fontSize, fontFamily and textAlighn arguments it receives, so every text box keeps the defaults that came with the style node. I'll write a Top element as top plus "cm". I'll also set FontSize, FontFamily and TextAlign inside the style. The style node may already carry any of these three, and a duplicate child would be invalid or ambiguous. So for each one I first look it up through the "default:" prefix with xnm, remove it if it is there, and then append the new value.

The temporary name is "temp" plus a yyyyMMddHHmmss stamp. Two requests in the same second produce the same file, and the second Save overwrites the first while it may still be in use. I'll add a Guid in "N" format after the timestamp. That keeps the stamp at position 4 with length 14, so the existing Substring(4, 14) age check still parses correctly. The cleanup loop also finds its own files by a hard-coded name length of 23, which matched only the old format. I'll compare against tmpFileName.Length instead so the filter follows the new format and doesn't go stale again.

A test should check four things. AllowBlank must serialize as "true" or "false". A text box must contain exactly one each of FontSize, FontFamily and TextAlign with the passed values, even when the style already had them. Two reports generated within one second must get different files. Files older than an hour in the new name format must still be deleted.